Several places in the app decide platform-specific behaviour by comparing Device.RuntimePlatform against hand-typed strings such as "iOS" and "Android". This is scattered across the menu page, swipe cells and brand font selection. A typo in one of these strings would silently disable the platform branch without any compiler warning. The platform checks should use the framework's named platform values instead. While touching this code, a few misleading names and needless casts should also be tidied, with no change to runtime behaviour.

Right now the menu page compares Device.RuntimePlatform with the literal "iOS" in several places. It checks when deciding whether to subscribe UnfocusSelectorDateTime to _masterDetail.IsPresentedChanged and to _globalMapPage.ShowSelectorMaps, again inside UnfocusSelectorDateTime itself, and again in Dispose when detaching. The swipe cell picks PANNING_OFFSET_IOS or PANNING_OFFSET_AND the same way and checks "Android" in CarOnUp. The brand font switch uses the string cases "Android" and "iOS". All of these work today, but a misspelled literal compiles and silently takes the wrong branch. So I'll switch every such check to Device.iOS and Device.Android. Those are constants, so they still work as case labels in the font switch, and the behaviour stays identical.

The subscribe and unsubscribe checks in this page must stay symmetric. If the constructor and Init attach on iOS, Dispose has to detach under exactly the same condition. That's why I'm converting all of them together rather than piecemeal. Other files probably contain more literal comparisons, and they still need a search.

In the same pass I'll rename the guard flag _disposable to _disposed. The old name reads like a capability, not a state, and the field declaration must be renamed along with its uses. The bSupport callback can construct SupportPage inline, as the settings callback already does, because nothing else is done with the page. In the swipe cell, grid1 becomes buttonsGrid. I'll also drop the redundant (int) cast on SWIPE_CELL_ON in the timeOn calculation. That cast is only a no-op if the constant is already an int, so I need to confirm its declared type before removing it. Tests should pin down that Dispose run twice unsubscribes only once, and that the iOS panning trigger is still chosen on iOS.